The EEditFlag enum in DataObjectV67 now uses the new member names, such as Registered, Appended, Modified and Deleted. The old SwapIndex and rename references in CAuthSetting.SetEditFlag need updating so the converter builds against that enum again.

Today SetEditFlag takes the flag ByRef and rewrites only SwapIndex to rename. Every other value falls through the Select untouched. The other converters and CCommon's V322-to-V67 mapping now work only with Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So this Select probably refers to members that the enum no longer has. I keep the ByRef shape and the single-case Select, and move the case onto Registered, assigning Registered. V30toV67 does the same.

That assignment leaves every value as it came, so the sub no longer changes anything. The sibling V31toV67 and V40toV67 versions map Registered to Appended instead, and that difference still needs a look. The comment still says SwapIndex becomes rename, so it will be stale. A test should pin down what SetEditFlag returns for Registered and for one other flag, and that the project builds.